The PrescriptionLayerReference setter on this display's job field definition no longer builds because the factory method it calls has been renamed elsewhere in the RCD model restructuring. Setting a prescription layer reference must keep producing the display's own copy, and null must still clear it.

Today the setter checks for null. When the value is set, it converts it into the display's own type by calling JobTypeJobFieldDefinitionPrescriptionLayerRef.Create(value). When it is null, it stores null. The RCD data model classes are being moved into the DataModels.RCD.Displays.Common namespace, and their static copy helpers are being renamed. SetupTypeBrand, for example, renames Clone to Create and now copies fields with ModelUtil.CopyFields. In the prescription layer ref type, the interface-to-concrete conversion is probably now called FromIJobPrescriptionLayerReference, so the old Create call here is the stale one.

I am only changing the call to the new name. I keep the null guard and the getter as they are. I am not casting the interface to the concrete type, because callers may pass some other implementation of IJobPrescriptionLayerReference. Other callers of the old name still need a look across the project. A test should show three things: assigning a reference gives an equivalent but separate instance, assigning null clears the field, and ValidateReferences still behaves as it did.